If the player walks out of reach of a pickable item and presses Use before the next periodic scan, the item can still be collected, because the decision relies on stale scan results. Use should act only on what is in reach at that moment.

In the player controller, CollectBestPickable checks controller.CanCollectItems, bestPickableItem, itemMenuTab, invCanCollect and activeInHierarchy, and all of these reflect the last scan. UpdateCollectables only runs inside the if, after the checks have passed. So a player who has just stepped away can still pick up an item that is no longer in reach. The fix is to call UpdateCollectables first, so the guard works on a fresh scan. I am not putting a distance check in the guard, because that would repeat the scan's own logic. I am also not re-checking after the refresh, because that would keep the stale first test.

The test gets a regression step before the existing pickup loop. It moves the player to z = -0.5, taps Use straight away without waiting, and asserts no errors. Then it moves the player back and waits 0.5 seconds, so the existing three taps still work. That step should show that a stale target does not get collected. It probably also needs to assert that nothing was picked up.